The game managers in this project derive from different base classes, GameManager_DorveTix and GameManager_ZalreRaMath. Adaptive-learning, planet and error-tracking code therefore refer to more than one base name. All managers, including the P35 adaptive-learning one, should share the single base GameManager_ZapZapMath so shared code has one consistent type.

P35_GameManager_210_AL inherits from GameManager_DorveTix. It names that type in two more places: in the casts it passes to AdaptiveLearningManager.Instance.SetUpForOnline, together with totalGameTime, and in the return type of its GetQuestionResponseData override. Other managers, such as GameManager_KnobTest and GameManager_DatalienMissionV3, inherit from GameManager_ZalreRaMath instead. Static members like currentPlanetID are read off GameManager_DorveTix in WWWProcessorManager. The result is split naming for what is meant to be one shared base.

In this file I switch the base class and every qualified reference to GameManager_ZapZapMath. The override signature has to match the base's abstract or virtual GetQuestionResponseData exactly, so its return type must change along with the parent. SetUpForOnline probably also needs its parameter types updated to the new base. Using a type alias or keeping the old name as a shim would only hide the split. The nested JsonResponse, ResponseData and ResponseQuestion types in other managers, plus comments and static accesses, have to move too. A full project compile is the main check. After that, an online adaptive session should still reach SetUpForOnline with the correct data.